In ClubhouseRoomRotator, two local variables have misleading names. The Music object's AudioSource is called `stage`, and the index taken from the active update is called `mmchindex`. Anyone reading the room-switching music code has to work out what these hold. Clearer names would make it obvious, and the behaviour must stay exactly the same.

In Start, the code casts MMCHUpdateManager.instance.currentActiveUpdate to an int. It uses that int to index the sceneMusic array of the living-room scene description, which picks livingRoomMusic. The variable is named `mmchindex`, which only repeats the prefix and does not say the number is the current update. Later, when the selected scene changes, the code calls RotateRoom. It then fetches the AudioSource on the "/Music" GameObject, assigns either livingRoomMusic or kitchenMusic, and plays it. That source is called `stage`, which suggests a scene or level rather than the music player.

I'm renaming these to `updateIndex` and `musicSource`. Both are locals, so nothing outside the method refers to them and no other file needs to change. This is a pure rename. The lookup by sceneId, the SingleOrDefault call, the Debug.Log message and the clip assignment all stay untouched. Existing edge cases, such as a missing description or an index past the end of sceneMusic, behave exactly as before. Any test would only need to confirm that the same clip is still chosen and played after a scene switch.